The Payment Advice entry in the payroll gallery shows nothing useful today. Bank transfers need a monthly advice listing each paid employee's net pay and account number, with a total. Opening "Payment Advice" from the gallery should produce that report for the current month.

The gallery's Select Case maps each report entry to a form. Pay Sheet, Pay Slip, Loan Repayment and Visa Expiry each get a BaseGridReports, and Masters gets BaseMasterReports. There is no case for BELMEVEL.WID.Payroll.Reports.PaymentAdvice, so that entry probably falls through and opens nothing. The PaymentAdviceReport class is an empty shell, and the getters and setters of ParamPaymentAdvice are empty as well.

I'll make PaymentAdviceReport implement ISmartReport and host it in BaseSmartReport instead of BaseGridReports. A bank advice is a laid-out document with a subject line, a line per employee and a total, not a grid. The data comes from the pay sheet for the month, skipping rows whose net pay is zero or less, and the account number comes from EmployeeMaster, blank when it is null.

BaseSmartReport reads a Views folder, and GetFiles throws if that folder does not exist, so it has to create the folder first. ParamPaymentAdvice needs working backing fields.

A test should open "Payment Advice" from the gallery and seed two employees at 25000 each. It should check the names, account numbers and amounts in the PaymentAdvice table, and that a name and an account number appear in the printed bands.